Several helper methods that the slab-label and bar-data code depends on have meaningless names. AcadHelper.SwQTShMb2j fetches the active editor, and CalSteelLine.aGEv8VobgB builds a bar's XData. Callers can't tell what these do without opening them, which slows review and invites mistakes. The helpers should have descriptive names across the project, with behaviour unchanged, so the call sites read clearly.

In this file, SlabLabel and the selection routine both get the current Editor through AcadHelper.SwQTShMb2j. The bar-count helper builds a line's XData through CalSteelLine.aGEv8VobgB, passing the type code 11, the text fields, the two hook offsets as points and the text height. The names say nothing about intent. I'm renaming them to GetEditor and CreateBarData and updating every caller. The same pass covers ConfigReader.ae6TlMFOhh, AcadHelper.ai0Tmlj1Ol and LengthAdjuster.H9g0BrKYD2 in the neighbouring file, which become GetMarkerSpec, ToPoint2d and RoundDigitsAdded. A comment there names the old method too, so it needs updating as well.

I'm doing a pure rename rather than adding wrapper methods under the new names. Wrappers would leave two names for the same behaviour, and the opaque ones would keep spreading. Arguments, return values and call order stay exactly as they are, so nothing can change at runtime. The risk is a caller I miss in a file I don't touch, and the compiler will catch that. Reflection or string-based lookups would not be caught, so I still need to search for the old names as text. The project should build cleanly, and a quick run of the slab-label command should show the same prompts and the same XData on the lines.